The region-decomposition rule in the layout validator is unfinished. The region check refers to a way of naming regions, a dominator computation and a per-region comparison that do not exist yet. The place-axis test still reads the outward vector's component under a name the vector type no longer uses. As a result this part of the validator does not build. The validator should rebuild every region from the forward skeleton and report any recorded region that is missing or whose parent, entry, root merge or members differ from the rebuilt one. Until then, a drawing's region record goes unchecked.

The method already checks that the record lists as many regions as the request has. It then calls RegionColumns with ids, index, rank, owner and a RegionName callback, but nothing by that name exists. Later code in the same method probably also expects a dominator routine and a per-region check. Separately, the place loop near the top compares PlaceF32.Outward(...).Dx against zero. The neighbouring files have moved to new names (LooseTwoCheck.Root, Model.Frames.Side.Bottom), so this component read has to become .X. It still means the same thing: skip the place itself and the place on the same axis.

I am writing the three pieces as local functions inside the method rather than as private members. They close over n, the edge matrix, ids, owner, merge, dom and placement. Lifting them out would mean threading six or seven arguments through each call. RegionColumns already takes RegionName as a delegate, so a local function fits that call directly. RegionName maps -1 to "region-root" and any branching node b to "region:" plus ids[b].

Dominate fills row v of a flat n-by-n bool matrix. With forward set, it intersects the rows of every u where edge[u * n + v] holds, that is, the predecessors. Otherwise it uses edge[v * n + u], the successors, which gives postdominators. The first neighbour's row is copied and later ones are ANDed in, and v is then marked as its own. A node with no neighbours keeps whatever its row held, which is all false in a fresh array, so it ends up with only itself, as under a virtual source or sink. This is only correct if every neighbour's row is final before v's row is computed. I still need to confirm that the caller walks nodes in topological (or reverse) order on the forward skeleton. I charge the meter once per candidate neighbour and n per row merged, so the cost stays metered.

CheckRegion looks the region up by ordinal Id with a metered linear scan. A map would be faster, but the count is already checked against the request and the scan keeps charging simple. If no region has that name, it reports a RegionDecomposition violation and stops. Otherwise it rebuilds four things. The parent is null at the root and otherwise the name of owner[b]'s region, where -1 again names the root. The entry is null at the root and otherwise ids[b]. The root merge is merge[b], but only when it exists and dom[merge[b] * n + b] shows the split dominating it; otherwise it is null. The members are the nodes whose owner is b, in index order. Any mismatch produces one message that gives both the recorded and rebuilt values, with "none" standing in for nulls.

Tests should cover a record missing one region, the root region with a null parent and entry, and a wrong parent or entry. They should include a merge that the split does not dominate, which must compare as no root merge. They should also check that the same members in a different order are reported, and that a source node with no predecessors has only itself as a dominator.